The normal-difficulty computer player's class name carries a typo ("Nprmal"). It is the type that game setup instantiates for GameMode.Normal, and tests name it directly. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used.

When the game mode is GameMode.Normal, the setup code creates a PlayVSaiNprmal, sets gamemode to CurGameMode.PvsAI and uses that as the AI. The class is the normal computer player, a PlayVSai subclass that overrides Choose to pick the move bringing black nearest its goal. Its name is simply misspelled. The plan is a plain rename to PlayVSaiNormal, leaving the behaviour alone. I could add an alias or keep the old name as a thin subclass, but nothing suggests outside consumers depend on it. A clean rename keeps one name.

Every reference has to move together: the class declaration, the GameMode.Normal branch here, and the InlineData entries in the two test theories that run each AI level. Any other use, such as reflection strings or serialized names, still needs a check. The existing theories, ComputerMakesItsOwnMoveAsBoardDecodesIt and ComputerGameEndsWithAWinner, are enough to confirm the renamed type still plays. The comment about unlisted modes leaving ai null is unrelated, and I leave it as it is.